Several test classes walk through the same front-end startup on their own: boot, wait for loading, continue, dismiss the sign-in, close the daily reward, and reach the fort. These copies drift apart, for example one uses Reach where others use FramesUntil. The shared base for play tests should offer these steps once, so each test states only what it needs.

Right now FrontEndTests keeps private Load, ToSignIn and ToFort helpers. Its Load sets TutorialIndex to 50 before booting. BattleTests, FortTests and FortTutorialTests each repeat parts of the same sequence inline. I'm moving the helpers up into PlayTest as protected static methods. The catch is the TutorialIndex line. FortTutorialTests needs to boot on the save as it stands, with the tutorial not yet finished, so the shared Load must not touch the prefs. I'll put the TutorialIndex write in ToSignIn instead, since FortTutorialTests reaches the sign-in on its own after Load rather than through ToSignIn.

That changes callers. The offline test in FrontEndTests calls Load directly and relied on the write, so it now sets TutorialIndex itself. BattleTests' ToLevelSelect becomes a ToFort(false) call after its extra prefs. FortTests keeps HAS_BEEN_SHOWN set to true and uses ToSignIn(), not ToFort, because with the flag set no daily reward should come up. The tests should still land where they did before, including the tutorial start in FortTutorialTests.